When the app fails to talk to the Wi‑Fi AC device during registration, the user sometimes gets the retry prompt twice. Also, the follow-up that maps the AC to the user, and the network-connectivity retry prompt shown after waiting for internet, can fire off the UI thread. The user should get one prompt per failure, and any UI work should run on the main thread.

In the catch block of the device communication call, the code shows the retry popup directly with UNABLE_TO_COMMUNICATE_WITH_WIFI_DEVICE and then returns the default devResponse. The existing comment already notes the problem: the caller sees a non-success status and may prompt again, so the user can get two dialogs. I'd rather not show UI here at all. I'll set devResponse.status to UNABLE_TO_COMMUNICATE_WITH_WIFI_DEVICE and let the caller's single prompt path handle it. I still call HandleExceptionWithoutAlert for logging. I should check that the caller actually maps that status to the retry prompt, otherwise the user gets nothing.

In the internet-wait logic, the branch that resets _waitInternetCounter and calls MapACToUser(null, true), and the branch that reaches MAX_WAITING_INTERNET and shows the NETWORK_CONNECTIVITY_ISSUE popup, probably run from a timer or background callback. Both touch UI, so I'll marshal each through Device.BeginInvokeOnMainThread. I leave the counter resets inline, as they are. A test should pin down two things: one prompt per communication exception, and the popup or mapping running on the main thread once the limit or connectivity is reached.